The two check-in services are registered as lazy singletons, so they are only built once something asks for them. Whatever they set up in their constructors therefore may never run. Check-in should be active as soon as the plugin's container is built. The plugin should also drop its dependency on the Awesome.Worker Autofac extensions.

Right now `RegisterSingletonServices` registers `ToppenCheckinService` and `QuickCheckinService` with plain `SingleInstance()`. Autofac creates a singleton only on first resolve, so if nothing injects `IToppenCheckinService` or `IQuickCheckinService` early, the services never exist. Any work they start in their constructors, probably subscriptions or handlers, never happens. The file also imports `Awesome.Worker.Extensions.Autofac`, and that dependency is being removed from the plugin. Autofac's built-in `AutoActivate()` on both registrations builds them when the container is built, with no custom startup hook and no manual resolve after build. The other singletons I leave lazy.

One thing to note: a constructor exception now fails container build instead of surfacing later. I also still need to check that nothing else in this file uses the removed namespace. A test should build the container and confirm both services are constructed exactly once without being resolved.